When the two endpoints passed to DouglasPeucker.PixelPoint are the same point, the perpendicular-distance calculation divides by zero and returns infinity or NaN. That value breaks simplification of pixel paths that contain repeated points. The function should return a sensible, finite distance in this case.

PixelPoint measures the distance from q to the infinite line through p1 and p2. It divides the absolute cross-product term z by ln, which is p2.DistanceTo(p1). When p1 and p2 coincide, ln is zero. z is then zero too, so the result is NaN. Any comparison against a tolerance in the simplification loop then behaves unpredictably, and a closed or stalled path can be mis-simplified. The existing comment already admits this case.

I'd rather not give up on a meaningful answer or return zero. Returning q.DistanceTo(p1) when ln equals zero treats the degenerate segment as a point, which is what the nearby metric does according to its comment, so the two stay consistent. I'm checking exact zero because only exact zero produces the division problem. A test should pin down three things: that coincident endpoints give the plain point distance, that q equal to p1 then gives zero, and that ordinary non-degenerate inputs keep the same perpendicular result.